The frame-rate overlay keeps a running total in a field called `seconds`, but it actually adds up milliseconds. The code needs a comment just to explain the wrong name, and it is easy to misread. The same thing happens elsewhere in the codebase, with names like `e`, `cc`, `max1`/`max2`, `stats` for a saved-game list, and a misspelled `execption`. The request is to rename these so each name says what the value holds, without changing any behaviour.

In this overlay, Draw adds gameTime.ElapsedGameTime.TotalMilliseconds into `seconds` every frame. Once the total is over 2000, it sets fps to frames / seconds * 1000, publishes the value, and resets both counters. The arithmetic is correct. The field name is the problem: a comment beginning "Despite the name" is the only thing that stops a reader from thinking the threshold is 2000 seconds. I will rename the field to `milliseconds` and change every use together: the accumulation, the `> 2000` check, the division and the reset. The comment can then just state the formula and the worked example. I am renaming rather than converting the value to real seconds, because keeping milliseconds means the 2000 threshold and the times-1000 factor stay exactly as they are. That rules out any rounding or boundary change. Separately, LoadContent puts Game.Content into a local `cm` that is used only once, so I will inline it.

The same cleanup applies in other files: the cheat-code delegate `e` becomes `handler`, `cc` becomes `lineSize`, the scroll bounds become `firstLineStopY`/`lastLineStopY`, `stats` becomes `savedGames`, `viewport` becomes `titleSafeArea`, and the `execption` parameter is fixed. Every reference to each name has to be updated together. The worked example in the comment should still hold: 120 frames over 2002 ms should still give about 59.9.